When the ranking page is filtered to a region and the user pulls to refresh, the user's own rank and points should still reflect the whole ranking, not the filtered region. A test should lock this in so a refresh never silently rescopes the user's standing.

The ranking test already picks the MTL region through the picker and checks that CurrentRankingList shows "1 Marc 18 MTL" and "2 Julie 10 MTL". What it never covers is the user's own standing, MyRank and MyPoints, after a pull-to-refresh while that region filter is active. The refresh path probably reloads data with the selected region in scope. If it recomputed the user's rank from the filtered list, that rank would quietly change with the filter. The wanted behaviour is that the user's standing is always measured against the whole ranking.

So I extend the existing scenario rather than writing a separate test. Right after the MTL assertion, I trigger SendRefreshing on the SfPullToRefresh named "pullToRefresh" and assert that (MyRank, MyPoints) equals (2, 18). Staying in the same flow keeps the region filter active and exercises the real refresh route through the page. I still need to confirm that 2 and 18 match the overall ranking in this test's fixture data. The test has to fail if a refresh ever rescopes the user's figures to the chosen region.